Several method and parameter names across the code and scanning layers carry typos or stale wording, such as GetQuerylistbyBySmallCode, DelereTuoCode, retRetsult, MysqlUpdatetatus and strStratDay. They make the API hard to read and search. Rename them to correct spellings without changing behaviour.

This file looks up a scanned code. It calls GetQuerylistbyBySmallCode when the length equals smallCodelen and GetQuerylistbyByBoxCode with Code.CodeType.BIG otherwise. Deletion goes through op.DelereTuoCode. These names have a doubled "byBy" and a misspelled "Delere". The code class is renaming its query methods to GetQuerylistBySmallCode and GetQuerylistByBoxCode, and the delete operation is probably becoming DeleteTuoCode. The old call sites here would then stop compiling, so they have to follow. I am renaming rather than adding aliases, because keeping both names would keep the confusion alive.

The branch logic, arguments and ref reply stay exactly as they are. Only the identifiers change. I still need to search the whole project for other callers of the old names, including MysqlUpdatetatus. There is no runtime behaviour to test. A clean build is the real check, plus a quick scan and delete of a small code and a box code to confirm the same paths run.